The player view's code-behind has naming that misleads readers. The drag-drop manager field uses a capitalised private name, unlike the other private fields such as _player. Both the show-video and show-cover handlers build a visibility binding in a local named as if it were bound to the hide-video button, when it actually drives the visibility of the player border or the cover viewer. Please tidy these names so the code reads accurately and follows the file's conventions. Behaviour must not change.

Today PlayerView holds a DragDropManager<PlaylistTrackViewModel> in a field named _ListBoxManager. It is built in the constructor with lbActivePlaylist as both the constructor argument and the ListBox property. The other private field in view, _player, uses a lowercase letter after the underscore, so the capital L is the odd one out. In two handlers a local named hideVideoButtonBinding holds a Binding to IsWebPlayerActive. In one it uses the boolToVisibility converter and is applied to brPlayer's VisibilityProperty. In the other it uses InverseBoolToVisibility and is applied to CoverViewer. Neither binding has anything to do with hideVideBtn, which is only unchecked afterwards, so the name suggests the wrong target.

I will rename the field to _listBoxManager and both locals to visibilityBinding. That name describes what the binding feeds, and it works in both handlers because each local is scoped to its own block. I am renaming rather than adding a shared helper that builds the binding. The two converters differ, and a rename keeps the change purely cosmetic. I also leave hideVideBtn and its typo alone: it is probably referenced from XAML, and renaming it would touch more than this file.

The field is private and, as far as I can tell, only assigned in the constructor. I should still search the class for any other reference to _ListBoxManager before renaming. Since nothing observable changes, there is no new behaviour for a test to pin down. A build plus a quick manual check is enough: drag reordering in the active playlist still works, and showing the video or the cover still follows IsWebPlayerActive.